On the Tariff Set tabs, a tariff set whose meter data has no rate prices shows nothing at all. The Basic Parameters, Rate Price, Weekends and TOU Details sections are all missing, even though the basic parameter grid and the time-zone and weekday grids are built. The tab should still show the full panel in this case, with the Rate Price section left without prices. Operators need to see a tariff set's basic parameters and TOU layout whether or not prices are configured, and today a blank tab looks like a load failure.

Right now the whole second half of this method sits inside the `if (Convert.ToBoolean(tempD1Request.HasRatePrice) == true)` block. That block docks `dgv3`, fills its price cells from `tempD1Request.mRatePrice.Prices`, and scales them by `multipversion` over 100. It then also puts the grids into `gb3`, `gb4`, `gb5` and `gb0`, creates the four header labels, adds everything to `pnl`, and picks the target `tpcTimeZone`..`tpcTimeZone6` container from `tp.Text`. The comment above the block says as much: without rate prices the grids are built but never shown.

That is the cause of the blank tab. Having rate prices is only relevant to one grid, `dgv3`. The basic parameters in `dgv1`, the TOU details in `dgv2` and the weekends in `dgv` do not depend on prices. Tying the panel's attachment to `HasRatePrice` hides data that is present.

The fix is to close the `HasRatePrice` block right after the price-filling loop. The grid-to-group-box wiring, the labels, the `pnl.Controls.Add` sequence and the tab switch then run unconditionally. I could add a separate early branch for the no-price case, or duplicate the attach logic in an else. But the code already separates the data-filling step from the layout step, so closing the block one step earlier is the smallest and clearest move. It is mostly a re-indent. The reversed Top-dock add order stays exactly the same, as does its comment, so the screen order of Basic Parameters, gb0, Rate Price, gb3, Weekends, gb5, TOU Details, gb4 does not change. I also rewrite the comment above the `if` to say that the price grid is filled only when rate prices are present and the rest of the panel is still shown.

Edge cases. The `HasTimeZone` check on `tempD2Request` still decides whether `dgv3`, `dgv2` and `dgv` go into their group boxes. I am not touching it here, so the no-time-zone behaviour stays as it is. In the new combination of time zones without rate prices, `dgv3` gets added to `gb3` without having gone through `dgv3.Dock = DockStyle.Fill` and the setup that precedes the fill loop. That setup lives inside the price block. I need to check whether `dgv3`'s columns and rows are created before this point or only inside that block. If they are only created there, the Rate Price box will show an undocked, possibly column-less grid. In that case I may move the docking and column setup out of the price block and keep only the value assignment conditional. The tab switch still matches only "Tariff Set 1" through "Tariff Set 6", and anything else leaves `pnl` unattached, the same as before. The surrounding `try` with the bare `catch (Exception)` is unchanged. Any exception from the newly reachable code is still swallowed, so a failure there would look like an empty tab again.

Nothing outside this method should need to change for the panel to appear. Callers that relied on an empty tab meaning "no prices" are probably none, but the other changed files may touch how `HasRatePrice` is set, and that is worth a look.

A test should load a tariff set with `HasRatePrice` false and `HasTimeZone` true. It should assert that the matching `tpcTimeZone` container gets a panel with all eight children in the expected order, and that the Rate Price grid has no price values. A second case with both flags true should show the prices scaled by `multipversion` / 100 as before. A third case, with a tab text outside the six known names, should confirm that the panel is still not attached.